The inertia test writes the motor inertia to the device as the bare parameter number 5. Neither a reader nor a reviewer can tell that this means the motor inertia setting, and a mistyped number would go unnoticed. The call sites should name the parameter they write.

Right now this test calls eNET.SetDeviceParameter(5, 0d) to clear the motor inertia before starting detection with the tool. Later, once CompareVal accepts the new value against pars.MaxInertia and pars.MinInertia, it calls SetDeviceParameter(5, newMotInertia). The hints that 5 means motor inertia are log messages such as "Motor Inertia set successfully.", and the comment still says "Parameter 5". The library already has eDevPar, and eDevPar.J_MOTOR is the entry for this parameter, so I'll pass that to both calls. I won't add a local constant, because the same id is also written in the other calibration test, where the same replacement goes in.

The behaviour must not change: the same value goes to the same parameter. That depends on SetDeviceParameter accepting an eDevPar directly and on J_MOTOR actually being 5, and I still need to confirm both. One reader elsewhere casts to int before calling ReadDeviceParameter, so the overloads may differ. A test should pin that writing J_MOTOR reaches parameter 5, once with the zero reset and once with the accepted inertia. The leftover "Parameter 5" comment should probably be reworded too.